The report queue worker cannot list reports or build one through the report registration, because the registration lacks the entry points that worker calls. Without them, queued report requests cannot be turned into PDF files. The worker should be able to list the default-language reports and build a report with the requester's API token.

The registration class already exposes Add, which extracts engines from an assembly, and Get(language), which returns GetReportInfos for that language. Building goes through BuildAsync, which takes the report ID, the API interface, a token, the parameters, an output stream and a ReportResult. The queue worker and its result store address members by a fixed name, 덷, not by the names Get and BuildAsync. So the registration needs matching overloads. The list overload takes no language and returns the default reports by passing null to GetReportInfos. The build overload forwards to BuildAsync unchanged. The build token must be the one stored with the queued request, so each report reads its data as the user who asked for it.

I prefer thin forwarding overloads to renaming Get or BuildAsync. Other callers probably still use those names, and this way existing behaviour stays as it is. Because both overloads are called 덷 and differ only in their parameters, I need to check that overload resolution picks the right one. A test should confirm that the no-argument list returns the same result as Get(null). It should also confirm that the build overload hands the worker's token, parameters, stream and result to BuildAsync without changing them.